Model objects that carry extra, unmodeled JSON properties never compare equal unless they share the very same additional-properties object. Two instances deserialized from identical JSON therefore end up unequal and hash differently. Equality and hashing should treat the extra properties by value, so that dictionaries, sets, de-duplication and test assertions behave as expected.

Today Equals checks the base fields and SegmentMonitoringProfileBindingMap, then compares AdditionalProperties with ==. Because that is an ExpandoObject that does not override equality, this is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is also a reference hash. The two agree with each other, but they make value equality fail whenever extra data is present. An ExpandoObject gives me no structural comparison to reuse. The backing _jsonExtensionData token does, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. I also reduce the comment above Equals to describe the base-field and map requirements only.

The hash guard still tests AdditionalProperties != null. I need to check that _jsonExtensionData cannot be null while that guard passes, because the comparer may not accept null. Other model classes use the same reference pattern and need the same treatment. Some of them have comments about a "reference comparison" that need a look so they no longer mislead. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also assert that objects with differing extra values are unequal.